In the festival window, switching tabs doesn't hide the other tabs' parts. On the first tab, the boss tab's button and the last tab's button show up alongside the first tab's time label and claim buttons. Going to the boss tab leaves the first tab's time and claim buttons on screen. The same leaking probably affects the ranking, cost and other tabs. Each tab should show only its own panel's parts, so the window reads as one tab at a time, the way players expect it.

The festival view setup finds the seven content panels, one for each tab, with tabs 2 and 3 sharing the second. FestivalClick then shows one panel at a time. But the claim-button rows content1_get, content5_get and content7_get are looked up under p.gameObject, the window root, not under a panel. The labels, textures, scroll views, grids and buttons of each tab also aren't placed under their panel. So turning a panel off hides almost nothing, and every tab's parts stay visible whichever tab is picked. That is the cause. Nothing is wrong with the tab switching itself.

I'll fix the hierarchy rather than the click handler. I could make FestivalClick toggle every Content1_, Content4_ and similar field by hand, but that is a long list that is easy to get out of step. Once each part sits under its panel, the existing one-panel toggle hides the whole tab for free. So I'll resolve Contents first. Then I'll look up the three get-button rows under Contents[0], Contents[3] and Contents[5]. After that I'll put each tab's parts under its panel with Program.Under, which probably reparents the objects it is given. The mapping is: Contents[0] for the first tab's parts, Contents[1] for the shared ranking panel with its titles, red dots, grid and scroll view, Contents[2] for the boss tab's button and textures, Contents[3] for the fifth, Contents[4] for the sixth, Contents[5] for the seventh, and Contents[6] for the eighth.

The ordering is an edge case. Contents has to exist before the button rows are looked up under it, so that line moves up. Content6RankPanel is its own sub-panel inside the sixth tab. Its backdrop and list go under it first, and then it goes under Contents[4], so it still opens and closes on its own within that tab. Some fields are components and some are GameObjects, so a few need .transform. I still need to check that Row resolves the same named rows under a panel as it did under the root.

A test should open the window from its main-screen icon. On the first tab it should assert that Content1_TimeLabel and the first claim button are active, and that Content4_Button and Content8_btn are not. After tapping LeftButton[3] it should assert the reverse: the boss button is active and the first tab's label and claim button are not.